The installer writes the SA password and the office application password to its configuration XML as plain text that anyone can read. They should be stored protected, but reopening the installer must still fill in the real values, including files saved before this change. The teleport URL field should also be disabled whenever the teleport type option is.

Right now the form fills txtPassSA and txtPassAplicacionOfimatica straight from the PassSA and PassAplicacionGarbetra nodes, and crearXML writes the textbox text back unchanged. Saving will now go through Utilidades.ProtegerClave, which uses machine-scope data protection and Base64. So loading has to go through Utilidades.LeerClave, or the boxes would show the Base64 blob. LeerClave returns its input unchanged when Base64 decoding or unprotecting fails, so configurations written before this change still load. That seems better than a migration step or a format marker in the XML. The catch is that a plain password that happens to be valid Base64 is still tried, and it only comes back unchanged because Unprotect then fails. Because the scope is the machine, a file moved to another computer would probably come back as the raw blob. The same pairing is needed for claveProxy and credencialPass in the advanced-settings form.

A test should check that the stored PassSA is not the typed value, and that a newly opened Instalador shows the original password again in txtPassSA. Separately, in the else branch that disables optTipoTeletransporte, I also disable txtUrlTeletransporte, so the URL cannot be edited while the option is off.